The test helpers cannot drive any screen or routine that pops up a message box. The box blocks the test until a person clicks it, and what it said is lost. Tests need a way to run an action, have each box it raises answered automatically with a chosen button, and get back what each box said, in order, so those messages can be asserted.

Today this helper module only sets up the database connection: it opens General.oCNX against the PostgreSQL OLE DB provider. Nothing handles modal dialogs. When code under test shows a message box, it blocks the calling thread, and an unattended run hangs. The project's message boxes are probably forms of its own, and they keep the text in a private field named msgbox_text, so I can spot them by reflection and not by class name. A better hook would be a global switch in the message box code, but changing that form is outside what a test helper should do. A Windows Forms timer still fires while a modal loop pumps messages, so it can catch a box opened during the action.

I record the forms already open before the action starts, so older windows are skipped. Every 100 ms I look for a new form that has that field. I record its caption and text, mark it seen, set its DialogResult to the requested button (OK by default), and close it. I handle one box per tick, which covers boxes that open one after another. I stop and dispose the timer in a Finally so a throwing action does not leave it running. A test should check the order of the captured messages and that the chosen button changes which path the code takes.